When the repair dialog is opened with a corruption list that was already verified, it stays empty, so the user cannot see or repair the damaged files. Launcher errors from the dialog are also shown as raw text rather than as a titled error message. A pre-verified list should repair the build the same way a live verification run does.

The constructor that takes a CorruptedFileInfo array chains to this(false) and then calls _InitializeCorruptedBuild, but nothing ever puts the entries into the dialog's list. A live run fills that list through verifier_CorruptedFileFound, one event per file. I want the pre-verified path to produce the same state as a live run, so I feed each entry through that same handler, wrapping it in ValueEventArgs and using the dialog as the sender, before the build is initialised. I could write a second routine that fills the list directly, but then the two paths could drift apart. Reusing the handler keeps the list identical either way. A test should build the dialog from a verified list, press c_btnRepair, wait until the dialog is no longer visible, and check that the file contents are restored.

The exception handler passes exception.Message to Helpers.ShowError as the format string. Elsewhere in the project, ShowError is being called with a format, a title, and arguments. In this dialog, a message that contains braces would probably break the formatting, and the box would have no "Launcher error" title. So I pass "{0}" as the format, "Launcher error" as the title, and the message as the argument, which matches how the other callers are changing.